The factory that platform projects use to supply HTTP handlers is tied to the concrete HttpClientHandler type. This stops a platform from returning a more general message handler, such as a native or custom pipeline. We want the factory contract widened so each platform can return whatever handler suits it. The shared helper that talks to the Obsario web app must keep working unchanged from the user's side: requests still carry the .ASPXAUTH session cookie and still refresh the auth token first, so the switch does not break authenticated sync calls.

Every request method in this helper follows the same pattern. It first makes sure auth is valid, either through ensureCookieValidity or through syncHelper.IsAuthTokenValid and RefreshAuthToken. It then asks httpClientHandlerFactory.GetHttpClientHandler for a handler inside a using block. Most methods then set handler.CookieContainer to a fresh CookieContainer and add the .ASPXAUTH cookie for the ObsarioApp URL before building an HttpClient around the handler. The comment in one method says this is deliberate: each request gets a new container holding only the session cookie, so nothing carries over between calls.

The trouble is that CookieContainer is a member of HttpClientHandler, not of the base HttpMessageHandler. The factory's return type is being widened, probably to HttpMessageHandler, so platform code can hand back handlers that are not the concrete HttpClientHandler. Once that happens, the call sites that set handler.CookieContainer no longer compile, because `var handler` no longer exposes CookieContainer. HttpClient itself would still accept the general handler. Only the cookie setup breaks.

I plan to cast the factory result to HttpClientHandler at each call site. The alternative the code suggests is to keep a second factory method that returns HttpClientHandler, or to move the cookie wiring into the factory. Both would push the cookie concern into every platform implementation and duplicate the contract. The cast keeps the auth-cookie logic in this one helper, where it already lives, and leaves the factory free to widen. I am also applying the cast in the first method, the one that refreshes the auth token rather than checking cookie validity. That keeps all call sites uniform and keeps any handler-specific property use there compiling. It could arguably stay uncast if it never touches HttpClientHandler members, and that is worth a quick check.

The main edge case is a platform factory that returns something which really is not an HttpClientHandler. A direct cast then throws InvalidCastException at the start of the request, before any network I/O. I prefer that to an `as` cast followed by a null dereference, or to silently skipping the cookie, which would send unauthenticated requests and fail in a more confusing way. It does mean every platform implementation this helper runs against must still return an HttpClientHandler or a subclass. I need to confirm that in each platform project's factory. Another option is for platforms to wrap a native handler in a DelegatingHandler, but that would break this cast, so it has to be ruled out for now.

Beyond this file, the factory interface and its implementations change their return type. Any other consumer of GetHttpClientHandler that reads HttpClientHandler members will need the same treatment, and I should search the solution for other callers. The using blocks still dispose the handler, and HttpClient wraps it inside them just as before, so lifetime behaviour does not change.

For tests, I want a fake factory that returns a plain HttpClientHandler subclass capturing the outgoing request. The test should assert that each helper method sends the .ASPXAUTH cookie for the ObsarioApp URI and that consecutive calls do not share a container. A second test should feed in a factory returning a non-HttpClientHandler message handler. It should pin down that the helper fails immediately with an InvalidCastException instead of sending a request without the session cookie.